The missile drawing, seeker targeting and hit-building code in the Missile class is hard to read because its locals have meaningless names such as num, num2, num3, vec, vec2, v2, f and result. It takes real effort to tell which value is the seek direction, which is the turn direction used for sprite choice and flip, which is the exhaust shift, or which is the nearest part found. Please give these locals names that say what they hold so the logic can be followed and safely changed later. Nothing about how missiles look, seek or hit may change.

The drawing method in Missile builds a position from GetOffset plus a per-frame wobble. The wobble has its own formula for punch missiles. It then works out a sign toward the seeker's impact column. For punch missiles that sign is replaced by xDir, and the result picks the banked sprite, the flip and the exhaust offset. GetSeekerImpact scans the target ship's non-empty parts for the nearest one, limited to one side when xDir is nonzero. It drops the result when the target is the player, the distance is 2 or more, and ChaffEmitters is owned. GetActions builds an AMissileHit with the base damage. All of this runs on locals named num, num2, num3, vec, vec2, v2, f and result. In the drawing method num and num2 are both direction signs but mean different things: one is the raw seek direction, the other is the direction used for turning.

So the problem is only readability. Names like num2 hide that the punch override feeds the sprite choice and exhaust placement. The bare f hides that it marks the first of two exhaust frames. vec2 hides that it is the exhaust offset. In GetSeekerImpact, result and num are really the index and distance of the nearest part. Without those names, a reader has to trace every use to understand the ChaffEmitters check.

I will rename the locals. v2 becomes wobble. num becomes seekDir and num2 becomes turnDir. vec becomes drawPos, vec2 becomes exhaustOffset and f becomes firstFrame. In GetSeekerImpact, result, num, num2 and num3 become nearestIndex, nearestDistance, delta and distance. In GetActions the damage value becomes damage. In GetOffset, the temporary that only held the column shift is folded straight into the offset.x addition, because a name adds nothing there. The code also invites larger cleanups. The sine and cosine terms are repeated between the normal and punch wobble. The AMissileHit construction is nearly the same in every branch. The sprite ids are magic numbers. I am leaving all of that alone, so that this stays a pure rename that can be checked by eye and never changes behaviour.

The edge cases to keep exact are small. A tie in GetSeekerImpact must still keep the leftmost part, because only a strictly smaller distance replaces the current best. A delta of 0 must still qualify whatever xDir is. The ChaffEmitters test must still use the distance of the part found, compared with 2 or more. If no part qualifies, the function still returns the missile's own x. In the drawing method, the punch override must still apply after seekDir is worked out. The flip must still follow turnDir, not seekDir. When folding the GetOffset temporary, the expression's order of operations must stay the same: column difference, times 16, times the ease factor.

All of these are locals, so no fields, signatures or public names change. No other file should need to change. I should still search the project in case any reflection or tooling relies on these names, though locals are very unlikely to be reached that way. I also need to be sure the new names do not shadow fields of Missile or StuffBase. x, xDir, skin and targetPlayer are fields, and none of the new names clash with them.

A test should pin down behaviour that is unchanged. GetSeekerImpact should be checked with a ship that has empty gaps, a tie on both sides, each xDir sign, and the ChaffEmitters case at distances 1 and 2. GetActions should give the same worldX, outgoingDamage and extras for each missile type. GetOffset should give the same offset for a seeking missile partway through its approach. If a snapshot of the drawn sprite id, flip and exhaust position for a seeker or shaker turning left, right and straight is available, it should also match before and after.